The inventory screen no longer fits the shared event system. Other code now raises its events through Invoke, such as the purchase-success, level-start and level-completed events. The striker-selection handlers in the inventory screen still call the power-up selection event directly, like a plain method, so they do not work with the event's current form. When a player picks the default, metal, bomberrang, jumping, speedy, magic or bouncy striker, listeners must still get that striker's id, and the screen must behave as it does today.

In LoadInventory, each striker card has a selection branch that does the same things. It disables the card's button and sets its label to "SELECTED". It raises EventSys.OnPowerUpSeleted with the striker's id. Then it writes the same id to GameContants.selectedStrikerKancha. The default branch also calls offPanelOnSelection. All seven branches call the event by writing OnPowerUpSeleted(...) directly, as if it were a method or bare delegate.

Elsewhere the code that goes with this raises events only through Invoke. The store controller does this with OnPurchaseSuccessEvent, the level manager with OnLevelStart, and the game manager with OnLevelCompleted. So EventSys's members are probably objects that expose Invoke now, perhaps UnityEvent-style or a small event wrapper, and not plain delegate fields. A member like that cannot be called with the direct syntax. That is most likely why these seven call sites are the ones that break. I still need to look at EventSys to confirm what type OnPowerUpSeleted has and that it takes a single string.

The smallest fix that matches the rest of the codebase is to raise the event through Invoke at each site and pass the same id as now. I could wrap the seven calls in a helper that raises the event and stores the selection together. But that would change more than the calling form, and the other event users in the project call Invoke inline, so I keep to their style. The id strings stay exactly as they are, "defaultkancha", "metal", "bomberrang", "jumping", "speedy", "magic" and "bouncy", because listeners probably match on them. The button, label and GameContants writes also stay as they are.

I should search the project for any other direct calls to EventSys members that break the same way. I also need to check what the subscribers to OnPowerUpSeleted do with the id. One edge case is no subscribers. If the member is a plain delegate, Invoke with no subscribers throws just as the direct call did. If it is an event object, it does not. Which one applies depends on how EventSys sets it up, so I must not assume Invoke adds any null safety. A test should select each of the seven strikers in turn. For each one it should check three things: the power-up selection event is raised exactly once with that striker's id, GameContants.selectedStrikerKancha then holds that id, and the card's button is non-interactable with its label reading "SELECTED".